Several statements end with a stray empty statement, a second semicolon written as "; ;". One is the ticket list projection in the EF repository, another is an InsertUserMessage call in the application services. They compile but add noise and can trigger analyzer warnings. These leftovers should be cleaned up so the code reads cleanly.

In the EF repository, the query that projects tickets into list results ends the projection with "}); ;". That is the statement's own semicolon followed by an empty statement. The same pattern sits at the end of the InsertUserMessage overload for received e-mail in the application service. Neither changes behaviour, since an empty statement does nothing, but they look like typos and make readers wonder whether something was deleted there. Some analyzers also flag possibly mistaken empty statements.

I only delete the extra semicolon and trailing space. I leave the projection, the filters that follow, such as the archived filter, and the InsertUserMessage argument list untouched. It is probably worth a quick search for other "; ;" occurrences across the solution so the cleanup is consistent. No new test is needed because behaviour is identical. The existing build and any ticket-list and message-insert tests should simply keep passing.